Two things go wrong when resources are rebuilt. The tileset image is never copied into a tilemap's folder unless one is already there, so new tilemaps end up without it. Creating a nested config whose ancestors are missing gives a broken parent chain and can fail to finish. Both should work for fresh projects.

In the tilemap branch, the check before copying looks at `texturePath`, which is the destination. The source is `ResourceManager.GetTileMapPath(model.id, null, false)`. So the copy only runs when the output file already exists, which is backwards. I'll check that the source exists instead, and the copy then creates or overwrites the destination. A test should cover a tilemap whose folder has no tileset yet and confirm the file shows up.

The config walk starts at `configList.Length - 3` and loops while `i > 0`, so index 0 is never visited and the `i == 0` branch can't run. I'll make the bound `i >= 0`. Inside, the code reads `configList[i++]` and then uses `configList[i-1]` as the parent. That fetches the current entry again and names it as its own parent. Pre-incrementing fixes this: it takes the next child, with the previous entry as parent, and uses "Default" when the child is at index 1. After the inner loop finishes, `i` has moved forward, so the for loop has to break rather than carry on from a shifted index; the outer while then checks `HasConfig` again. Tests should build a config three or more levels deep from nothing, and one directly under "Default".